The service and GroundPayAPI need to decrypt "[$]"-separated tokenized parameters that callers encrypt with the same salt, hash algorithm, iterations and init vector as LCDecrypt, at 128- or 256-bit key sizes. Today those settings are private to LCDecrypt and cannot be reused, so this decryption is not possible.

LCDecrypt keeps PassPhrase, SaltValue, hashAlgorithm, passwordIterations and initVector as Private constants. Its shared Encrypt and Decrypt use them with a Private keySize of 256. Parameter decryption needs the same values passed to RijndaelAlgorithm.Decrypt, but with a caller-chosen key, where "" means PassPhrase, and a key size of either 128 or 256. Private access keeps every other class away from these values.

I could copy the constants into the new class, but two copies can drift apart and quietly break decryption. I could also add key-size overloads to LCDecrypt, but that mixes the params format into a class that protects tokens and logs. Friend lets classes in the same project read the values without making them Public. keySize stays Private because the params path passes its own size. LCDecrypt's own Encrypt and Decrypt do not change. A test should round-trip RijndaelAlgorithm.Encrypt with these values at 128 and 256 through both new entry points. It should also check that an empty key gives the same result as PassPhrase.